Across the Unity scripts, MainClass included, there are redundant casts and member accesses that do nothing. Examples are casting a struct_ItemDressed to its own type, casting the result of GetComponent<TextMesh>() to TextMesh, and reaching .gameObject before .particleSystem on listParticles entries. They add noise and trip up code analysis warnings. The wanted outcome is the same runtime behaviour with these no-op casts and hops stripped out, so the code reads more plainly.

In MainClass, three spots do nothing useful. The loop that copies Parser.listItemDressed casts each struct_ItemDressed to struct_ItemDressed, but the loop variable already has that type. PostaviText wraps postText.transform.GetChild(0).GetComponent<TextMesh>() in a TextMesh cast, and the generic GetComponent already returns TextMesh. The particle emission on listParticles goes through .gameObject.particleSystem. The entries are probably components, so they already expose particleSystem, and the extra hop only means one more property lookup. Dropping these casts and hops leaves the same values and the same calls to Emit(30). The copy loop still adds every item, so myListItemDressed keeps one entry per source item. The kategorija branches are untouched and still fire the same emitters.

The other scripts have the same kind of noise, and I clean it the same way. GameObject.Find(...).gameObject becomes just the Find result. response.Text.ToString() becomes response.Text. An (int) cast on an int parameter going into WaitForSeconds goes away. I do not change the cached-lookup pattern or add null checks. This is strictly a cleanup with no behaviour change. A check only needs to confirm that everything compiles and that particles and text still update the same way in play mode.